Boomerang projectiles stop after a limited number of hits, though they should pass through every enemy on their path. When a projectile does hit several monsters, damage and crits from one hit appear to leak into the next. Each hit should start from the projectile's base damage.

In SetTypeSpecificData, _pierceAmount is copied straight from currentDef.pierceAmount for every projectile. Boomerangs therefore run out of pierces like any other shot. I'll set _pierceAmount to -1 when currentDef.aiType is ProjectileAI.Boomerang. That probably means unlimited piercing, but I still need to confirm that the code that decrements and checks _pierceAmount treats -1 that way and doesn't destroy the projectile at zero or below. Changing pierceAmount in every boomerang's def would also work, but it relies on data being right. Keying on the AI type makes it hold for all boomerangs.

The collision path builds one damageData and then changes damageData.amount and isCriticalHit before monster.TakeDamage, for example in the BladeShot branch when the source is a player. The same damageData is reused across pierced targets, so those changes pile up from hit to hit. I'll save the amount and crit flag before the changes and restore them after TakeDamage. This matters more now that boomerangs hit without limit. A test should check that a boomerang hits more monsters than its def pierceAmount, and that the second target gets the same base damage as the first.